The generated type classes in the Sdk.Ebx namespace carry metadata attributes (EbxClassMeta, EbxFieldMeta) whose arguments are cluttered with explicit casts, such as (ushort)16418, (byte)16 and (uint)64u, even where the literal already has the right type. The style is inconsistent: some files write 32u bare, others write (uint)0u. This makes the attributes noisy to read and review. I want every attribute argument written as a plain literal, uniformly across these files, while every encoded value (type codes, alignment, size, offsets, array flags, element type codes) stays exactly the same.

Every class here carries an EbxClassMeta with a type code, an alignment, a size and a module name. Every property carries an EbxFieldMeta with a type code, an offset, an optional element type, an array flag and an element type code. Today most numeric arguments are wrapped in a cast, and the casts add nothing. A uint literal like 64u is already a uint, so (uint)64u repeats itself. The ushort and byte arguments are compile-time constants, so C# probably converts them implicitly from int, provided each value fits the target parameter type.

I plan to remove the casts and leave the bare literals. I'll keep the u suffix on offsets so their type stays obvious. The other approach the code invites is to go the opposite way and add casts everywhere for consistency. That would make the noise worse and protect nothing, since the compiler already rejects an out-of-range constant. In the one class that passes (Type)null for the element type, I'll leave that cast alone. I'm not certain a bare null would bind to the same constructor, and making null-typing uniform is not what this cleanup is about.

The main edge case is range. Every value written here stays well below the ushort limit: 16418, 16547, 16579, 16627, 16643, 16691, 24709 and 8307 as type codes, plus smaller codes like 32, 48, 49, 68 and 115. The alignments 4, 8 and 16 fit in a byte. The second risk is overload resolution. If either attribute has more than one constructor, an int literal could in principle bind to a different overload than the cast version did. I still need to check the attribute definitions before relying on this. Whatever the outcome, nothing about offsets, sizes or field order changes. The comments on layout, such as 96 bytes for PlanarShadowLightDynamicState and 8 for PlanarShadowLightStaticState, stay accurate.

The same edit applies across the whole family of generated classes. That includes the planar shadow light and locator states, the FacePoser4 types, and the rest that share this attribute pattern. A partial sweep would leave the mixed style I'm trying to get rid of. Anything that emits these classes should probably write the new form too, and that still needs a look.

A test should pin down that the reflected attribute values are identical after the cleanup. For example, PlanarShadowLightDynamicState.ShadowMask still reports type code 16643 at offset 64. FacePoser4JointData.FacePoser4VertData is still an array with element code 16416 and element type FacePoser4VertData. Each class keeps its alignment and size. Checking that the argument types resolved by reflection are unchanged would also catch any silent overload switch.